The client's management-accounting service wrapper has no way to fetch the list of crop years, and no way to get cost centres narrowed to one crop and one crop year. The upcoming result-per-field-plot screen and the related crop-cost features need both. Until the client can call these two server operations, those screens cannot fill their year selectors or show their cost centres for a crop in a given year.

Today the ContabilidadeGerencial static class only lists cost centres by situation (active or inactive flags), consults and saves one centre, and changes the situation of several. Each method is a one-line wrapper that posts an object array to "ContabilidadeGerencial/{method}" through RestClient. The sessionId parameter is accepted but not placed in the array. I need two more entry points, the list of crop years and cost centres by crop and year. The server side of these probably exists or comes alongside, and I should check that before relying on the calls.

I'll follow the existing pattern exactly and not build a new helper. ListaAnosAgricolas takes only the session id and posts an empty array, returning List<AnoAgricolaDTO>. The new PlanejamentoAgricola client uses new object[0] for its parameterless call, and I'll do the same. ListaCentrosDeCustosPorCulturaEAno posts idCultura then idAnoAgricola in that order. The order matters, because the server binds parameters by position, so a test should pin the route names and the argument order. The caches and view models that consume these, such as AnoAgricolaCache, probably still need a look to confirm how they load.